Service call activity lines lose address data. When a stored line is loaded, its Address3 and City come back empty, even though they are stored in the database, so re-saving or copying a line can wipe them. Editing Address3 on a line also does not mark the line as changed or tell the parent service call, so that edit is easy to lose. Separately, building user fields for a line that is not attached to a service call should not crash. All address fields should load, track changes and save the same way.

The line class exposes its address fields as properties. Each setter compares the new value, assigns it, and calls NotifyPropertyChanged. Address3 is the exception: its setter assigns the field but never notifies. Because that notification is what marks the line dirty and carries the change up to the service call, an edit to Address3 alone is invisible to whatever decides what needs saving. The fix is to make the Address3 setter notify like Address2 and AddressName do. That also matches the comment on UserFields, which says edits should go through NotifyPropertyChanged.

On load, the refresh path builds a SELECT against SCL6 and passes the row to Load, which fills fields from the properties dictionary key by key. The column list has Address2 but no Address3, and it has no City. The Load method I can see fills address, block, country and county and does not fill city. So a stored line's City is never read back. Address3 probably has the same gap unless Load reads it somewhere else, which I still need to check. I'll add both columns to the SELECT and add a City assignment next to the other address fields in Load. If Load does read Address3 already, the missing column would make that lookup fail or return nothing, depending on how the dictionary indexer behaves. Either way the query has to include it. I also need to check that the save or update path writes City and Address3. Otherwise fixing the read would only show data that still cannot be saved.

The UserFields getter checks lineNum > -1 and then scl.BRAVOVO. If a line has a line number but no parent scl, for example one built on its own before being attached, reading UserFields throws. Changing that to scl?.BRAVOVO makes that case fall through to an empty UserFields instead. That is the right fallback, since there is nothing to read from. Short-circuiting keeps scl.ServiceCallID safe in the true branch. I'm not adding the same guard to the refresh path. It already relies on scl there, and I'd rather not hide a misuse.

Other ways to fix this seem worse. Switching to SELECT * would avoid missing columns in future, but it would pull in columns Load doesn't expect and make the query less explicit than the rest of the file. Rewriting the setters as one shared helper would touch every property for a single-line bug. The smallest change that matches the existing style is the right one.

Tests should cover four things. A stored line with City and Address3 set should load both values. Setting Address3 to a new value should raise PropertyChanged and mark the line dirty, and setting it to the same value should not. A copied line should keep City and Address3. Reading UserFields on a line with lineNum above -1 but no parent scl should return an empty set without throwing.